Two things about products lack coverage. Gold that a product stacks automatically while the player is away must still be there when the same player relaunches the game with their saved preferences. Today nothing checks this, so a restart could silently reset or recompute it. Second, the union sale season test only checks that a reward was paid and that the client matches the server. It never checks the amount. A season ending in the Silver tier should pay exactly that tier's 30 points.

For the restart case I want a test that mirrors what a player does. I seed the company on the server with one product: SU 1011100, SV 3, SW 12345, SX 10. I launch against a temporary prefs file and enter, then run 600 seconds and expect Info.AutoStackGold to read 1234. Then I launch again as the same address with the same prefs file, enter, and expect 1234 again. The prefs path gets a fresh Guid name in the temp folder and is deleted in a finally block, so runs don't leak state into each other. The point is that the second launch must neither zero the stack nor recount it on top of what was stacked. If the game code fails this, the game code is what needs fixing; the test only pins the behaviour.

For the union sale I keep the existing flow and sharpen the end of the season. Before confirming the result, I record server.Union and force server.UnionSales to 500000, which the comment places in the Silver tier. I set UnionGoal from that value so the season closes there. After the reward tap I assert that Union rose by exactly 30. I keep the checks that the server marked the reward and that Info.UnionPoint matches the server. Without the forced sales figure, the tier would depend on whatever the sale happened to earn, and an exact amount could not be asserted.